The sample launcher window labels its three buttons "(a) 统计图", "(b) 雷达图" and "(c) 表达式". The letter prefixes add clutter and make the labels harder to read in the small 220×125 window. I want the buttons to show only the plain names: 统计图, 雷达图 and 表达式.

In Main, a small Form titled "ZENLEREX.Win" is built, and AddButton places three buttons at vertical offsets 10, 45 and 80. Each button's Click opens a sample dialog: SampleChart, SampleRadar or SampleExpressionForm. The captions carry "(a)", "(b)" and "(c)" prefixes. These prefixes look like list enumeration. They are not keyboard mnemonics, because WinForms uses "&" for those. So dropping them loses no behaviour.

The smallest fix is to edit the three caption strings passed to AddButton. AddButton, the positions and the Click wiring stay as they are. I'm not moving the labels into constants or resources, since this is a demo entry point and three literals are clearer. If AddButton sizes buttons to fit their text, the shorter labels only fit better. A quick check should confirm that each button shows the bare Chinese name and still opens its matching dialog.